On the create-profile page, the Back button's handler is named as if it moves forward, although it asks the user whether to leave. The misleading name invites wiring it to the wrong button. It should be named for what it does, with no change in behaviour.

In CreateProfileViewModel, the constructor builds _back from a field called NextAction. The code also has _next, which calls editor.ShowSlotAssignment(ProfileName). The field itself is an async lambda stored as an Action. It builds a ContentDialog with the exit-welcome text, so it is the exit confirmation. The constructor comment already says that leaving asks first. Only the name disagrees, and it suggests it belongs to _next. I am renaming the field to ConfirmExitAction and pointing _back at the new name. I am not touching the lambda body. I am also keeping it an Action, since the summary says callers are meant not to wait for the dialog or the navigation. The same naming cleanup is happening in the neighbouring view models.

Other references to NextAction in the project probably need updating too, so I still need to search for them. A test should confirm that invoking Back raises the exit dialog before any navigation. It should also confirm that Next still goes to slot assignment with the current ProfileName.